The test that checks the 2.x database updater copies subscription state and proxy settings into the registry builds its encrypted empty value through reflection on a type looked up by a string name. It should call the encryption routine directly, so a rename or signature change fails at compile time instead of mid-test.

Right now the test gets the assembly from DBUpdater.TablesUpdate, then looks up the type "DBUpdater.Cryptographer" by its name string, fetches "Encrypt" by name, invokes it with a single empty string and casts the result to string. None of that is checked by the compiler. If the class moves or the method is renamed, GetType or GetMethod returns null and the test fails with a null reference that has nothing to do with the updater behaviour it is meant to cover. The reflection also makes the setup line hard to read next to the SQL that uses the value.

I'll replace it with a direct call, DBUpdater.Cryptographer.Encrypt(""). This assumes the test project can see that type and method. Nothing else in the code changes with this, so it is probably already reachable, but I need to confirm the build. If it is not reachable, the test does not compile, and that is the early failure I want anyway. The assertions stay the same. The `none` value must still be the encrypted empty string that goes into ActivationCode, ApplicationPassword and ApplicationUserName, so the test keeps checking the same copy into the registry.